The devices card on the home screen tints its stale-data caption with a warning brush and its hidden-problems caption with a danger brush. Those resource keys are built from `Tokens.BrandKey`. Other screens name their brushes as plain strings like "Garvora.Brand.Danger.Brush". The devices card should name its brushes the same way.

Today `DevicesCard` builds two resource keys through interpolation: `$"{Tokens.BrandKey}.Warning.Brush"` for the stale "data at" caption, and `$"{Tokens.BrandKey}.Danger.Brush"` for the hidden-problems caption. Elsewhere in the UI the brushes are spelled out as literals. Examples are `ErrorBox` binding "Garvora.Brand.Danger.Brush", `StateBanner` using "Garvora.Brand.SurfaceAlt.Brush", and the lamp and SIP account pages colouring their error captions with "Garvora.Brand.Danger.Brush". That pattern probably means `Tokens.BrandKey` is going away or can't be relied on here. The simplest fix is to write the full keys directly rather than keep a prefix constant alive for one file.

The literals must resolve to the same resources `Tokens.BrandKey` produced, so I should confirm its value was "Garvora.Brand". I also need to confirm a warning brush is defined under that name, not just danger. Nothing else in the card changes. A test should render a stale snapshot and a compact view with hidden blockers, then check that both captions get a non-default foreground from those keys.